When this form closes and refreshes the fluid lists on the sizing screen, the fluid name the user had picked probably does not come back. The sizing screen should keep the same fluid selected, or stay empty if none was selected, so the line item's fluid properties are not lost.

Right now the handler reads the sizing screen's cboFluidName.SelectedValue and turns it into a string with Convert.ToString before the fluid type and fluid name lists are refreshed. The value is probably written back after the refresh, and the string copy causes two problems. A numeric key becomes text, so it likely no longer matches the combo's ValueMember type and the selection is dropped without any error. A null becomes an empty string, so "nothing selected" looks like a real empty value. A DataRowView, which the combo can hold while it is still binding, turns into its type name.

I will keep the raw SelectedValue as an object. The variable keeps its strFluidName name even though it is no longer a string. Any later use that expects a string still needs checking. The guard on cboFluidType.SelectedValue being non-null with a non-empty ValueMember stays the same, so the refresh is still skipped in those cases and the form still closes. A test should select a fluid, run this close path, and check that cboFluidName.SelectedValue equals the original value. It should also check that a null selection stays null.